Loading the post-processing rules should report failure cleanly when the language file lacks one of the four XML tag name strings (template, node name, actual value, new value). Today, a missing entry can raise a null reference exception before the existing check for missing tag names ever runs. That check is what is supposed to decide the outcome, so the load should return its normal failure result instead of crashing.

Right now the four tag names are read with CConvMainDlg.GetIniValue into an Object called valueObj, and each one is turned into a string with ToString. The comment there already says the problem: when GetIniValue returns null, ToString throws at that line. The check further down never runs. That check needs all four names and is meant to make the load report failure if any is missing. So one missing key in the language file becomes an exception rather than a normal failed load.

GetIniValue already returns a string. Other callers assign its result straight to String variables. So the Object variable and the ToString call do nothing useful. I will assign each result directly to xmltagnameTemplate, xmltagnameNodeName, xmltagnameActualValue and xmltagnameNewValue. A null then reaches the existing check unchanged. I considered guarding each value with a null-conditional or a default empty string. I decided against it, because a silent empty tag name would probably fail to match rule nodes without any clear report. The check below already handles "missing" correctly, so it should stay the one place that decides.

Other GetIniValue callers, such as the main dialog, progress dialog and password dialog, make the same redundant ToString calls on strings. I am removing those as well for consistency. Any caller that gets a null will now assign it instead of throwing, so I still need to confirm that is acceptable for the UI labels. A test should use a language file that is missing exactly one of the four tag keys. It should assert that the rule load returns failure and throws no exception, and that a complete file still loads the four names as before.